When a point gives several items, pressing its "take all" button in the backpack window adds each item to the backpack more than once. Pressing it again gives the same items all over again. Each offered item should land in the backpack exactly once, and a second press should give nothing more.

Right now OnGiveAll runs _items.All(CheckItem). CheckItem ignores its argument and dispatches the whole _items dictionary through _addItemGroup. So for every entry in _items, everything gets dispatched again, and a point offering wood and stone hands each over twice. On the success branch the window closes, but _items stays full, so the same offer can be taken again. The fix is to have CheckItem dispatch only the pair it receives, wrapped in a one-entry dictionary. I could dispatch _items once and skip the per-item loop, but All(CheckItem) already gives a per-item success check, and the failure branch depends on that. Clearing _items just before CloseWindow makes sure that what was given is no longer offered.

One edge case needs care. All stops at the first item that fails, and the items dispatched before it have already gone into the backpack. Those items are still in _items on the failure path, so that branch probably needs a look. The existing comment is out of date and should say that each item is given once. A test should open the hut's giving panel, press take twice, and check for exactly two wood and one stone.